The high-score screens hard-code 4 as the largest player count a table can cycle to. That count is the squad-size limit, stated again in each menu. If the squad size changes, these screens fall out of step. They should follow the game's actual maximum squad size instead.

In this menu, pressing RightShoulder raises HighScorePlayerCount, but only while it is below the literal 4. The draw code checks the same literal before showing the RightShoulder prompt. The other high-score screen repeats the same pair of checks, and its comment still says the count stays within 1..4. The 4 really means the largest squad the game allows. Keeping separate copies of it lets the menus drift away from the real limit. I want both comparisons here, and the matching pair in the other file, to read PlayerHelicopterManager.MaxSquadSize, which is the name the squad-size limit goes by.

The logic itself does not change. The comparison stays strict and the increment and scroll reset stay as they are, so the control and its prompt still agree. The switch on HighScorePlayerCount that picks drawString still needs a look. It probably lists fixed cases per player count, so a larger MaxSquadSize would reach a count with no table. The "1..4" comment may also need updating. A test should pin down that RightShoulder stops exactly at MaxSquadSize and that the prompt disappears at that same value.